Reading an XML child value breaks when the parent element holds a comment: instead of a value, the caller gets exception text. A missing path also returns exception text. Both cases should behave cleanly, with a missing path giving an empty string. The test should cover both.

Right now ReadXMLNoteValue casts every child node to XmlElement. A comment or text node makes the cast throw. The catch block then returns ex.ToString(), so the caller gets a stack trace where it expects a value. A missing path probably fails the same way, since the node list is null and iterating it throws into that catch. The reader is being changed to skip non-element children with an `as` cast and a null check, and to return "" from the catch. I want the test to pin that behaviour down.

I'm changing the existing test rather than writing a new one. I put a comment inside the server element before ip, so the edit-then-read path has to step over a comment node. Then I assert that reading ip under /config/none returns "". That covers the missing-path contract along with the existing assertions on EditXML and DelXMLNotes. The apostrophe quoting in the other reader is separate, and it probably deserves its own test later.